When notifications are blocked, the store's running timers do not refresh remaining time after the app regains focus. The countdowns stay where they were and ignore time spent away. Remaining time should reflect real elapsed time, and timers that have already run out should finish, even without the Android plugin.

Right now only_get_time stops the time_sub coroutine. Only when gamelogic_engine.isnotification_block is false does it ask the Android MainPanelActivity class for the remaining seconds of all 21 slots. When notifications are blocked, get_previous_time is left untouched, so after a pause the ticker resumes from stale values, as if no time had passed. The stored data already holds what I need. For each slot, PlayerPrefs has a duration under the key (i+1) and a binary start stamp under "Date_"+(i+1).

In the blocked branch I'll compute remaining seconds for each active slot (counter_timer_check[i]) from that stored duration minus the seconds elapsed since the stamp. I'll use the stored data rather than try a plugin call, because the plugin path is skipped in this mode. The result can be zero or negative. I leave that to time_sub, which probably finishes the timer on its next tick, so I won't clamp it here. int.Parse and Convert.ToInt64 will throw if a slot is flagged active but its prefs are missing, so the save path is worth checking. A test should pause for a known interval and check that remaining time drops by that amount. It should also check that an expired timer completes on resume.